The private-information find, replace and replace-all buttons in the Hword tool code no longer resolve their action IDs. The action ID enum and the document proxy type now live in their own scope and are no longer reachable through the old static import of HwordDefine. This file and the other actors that create engine actions need to build again, and each button must still run the same engine action as before.

Each click handler, for find, replace and replace-all, converts `this.Dlg.Set` into an engine `HncParameterSet`. It then creates an `HncAction` from the frame using an ID cast from the bare `ActionId` enum, executes it with the set and disposes the action. The bare name only resolves through a `using static` of the define class. Since the ID enum and the proxy type now sit inside `HwordAppModule`, that lookup fails. I qualify the references as `HwordAppModule.ActionId` in this file. The view actor gets the same treatment for `CONFIG_DISPLAY`, and the open-dialog actor gets a plain namespace using plus a qualified `HwordAppModule.HwordDocProxy`.

I could re-add a static import of the module instead, but the call sites would then stay ambiguous. I also don't know whether that import would clash with other names, so explicit qualification is clearer. The per-click lifecycle is unchanged: the parameter set still comes from the dialog's current state, and each action is created fresh and disposed after it runs. The early returns are untouched. The thing a test should pin down is that every button still dispatches the same numeric action ID as before. I should probably grep the rest of the project for other bare `ActionId` uses.